In the `Generic` wrapper, the local that carries the input array to `com.Generic` is named `vgConnectParameters`. That reads like connection settings, but it is really the caller's generic payload, which misleads anyone maintaining this method. The local should be renamed to say what it holds, and behaviour must stay exactly the same.

`Generic` takes `pDataIN`. When it is DBNull, the method builds a one-element array holding an empty string. Otherwise it casts the input to `object[]`, and that cast sits outside the try, so a bad type escapes unwrapped, as the comment says. It then passes the array to `com.Generic` and copies `pDataout` into `pDataOUT`. The local is called `vgConnectParameters`, a name that suggests connection setup rather than the generic data it holds. I'm renaming it to `ldata`, a short local-data name. It stays local, so nothing outside the method changes.

I'm deliberately leaving the control flow alone. That includes the cast staying outside the try, because the comment documents that behaviour and moving it would change what callers see. Since this is purely a rename, a test only needs to pin down what already holds. A DBNull input should still reach `com.Generic` as a single empty string, an `object[]` input should pass through unchanged, and a non-array input should still throw an unwrapped cast exception.